The scratch-off card reports the wrong cleared percentage whenever its picture is not opaque all over. For example, if only the left half of the picture is opaque, the progress does not track what the player has actually scratched. This means the puzzle can finish too early or never finish. A second problem appears when the card is set up again for a new session: it keeps the strokes from the previous session and leaves the old mask texture allocated. Each session should start clean, and the percentage should reflect the opaque area that has really been cleared.

GetPaintPercent samples every fifth mask pixel and looks up the matching original pixel at index i * ratio, where ratio is orig_Colors.Length / cur_colors.Length. That is a flat index scale, not a 2D one. For a 300×300 sprite with a 100×100 mask, ratio is 9, so mask index 105, which is pixel (5, 1), reads original index 945, which is pixel (45, 3). The right pixel is (15, 3), at index 915. So the opaque test is made against the wrong column, and for a picture with transparent regions the totals come out wrong. Rounding makes it worse: a 1000×800 texture gives a 333×266 mask, so the flat ratio is only approximate and drifts along the array. I'll split i into x = i % maskWidth and y = i / maskWidth, then scale each by divNum against the original width. The mask is built with integer division by divNum, so x*divNum and y*divNum always stay inside the original.

In the setup method, drawable_texture is replaced with a new Texture2D each time, but the old one is never destroyed, and cur_colors keeps the previous session's strokes. I'll Destroy any existing drawable_texture before creating the new one and reset cur_colors to null. The doc comment already says null reads as 0 in GetPaintPercent, so a fresh session reports 0 until its first stroke. I'll update that comment to say the null state applies per session. It is probably worth checking that nothing else holds a reference to the destroyed texture beyond the material slot, which gets reassigned straight away.

For the test, a 300×300 picture that is opaque only in its left half works well. Clearing the left half should count as done, while clearing the right half should not, and the old mapping gets this wrong.